Several identifiers in the game's UI and tutorial code are misspelled. Examples are the tutorial flag for the first launch before a refill, the exit-dialog "pressed" flags and the menu button's highlighted-background setter. They are hard to search for and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

In Tutorial, the private static flag s_hasLaunchBefoteRefill records that the clear-fuel hint has already been queued after the first launch in mission 3. It is read in the hint condition and set right after the popup is queued. "Befote" is a typo, so I'm renaming it to s_hasLaunchBeforeRefill at the declaration and at both uses. It is private to Tutorial, so nothing outside the class should reference it.

The same cleanup covers identifiers used across files. UiNotifications.isOkPRessed and isCancelPRessed become isOkPressed and isCancelPressed, along with the comment that names them. MenuButton.setHighligtedBackground becomes setHighlightedBackground, and its callers in BoostPanel, SummaryState, MainMenuState and UiNotifications change with it. These members are public, so I still need to search the whole project for remaining references, and any miss fails compilation. I'm renaming rather than adding aliases, because aliases would keep the typos around. A test only needs to confirm that the project builds and that the tutorial hints, exit confirmation and controller highlighting behave as before.